The water spirit summon applies its attack factor to its health instead of its physical attack. A factor of 50 halves the spirit's HP and leaves its physical attack at full strength. It should behave like the crystal: scale physical attack by the factor and keep its master's health.

In the summon code, after `CreateSummon`, the invoked spirit calls `UpdateSysFightAttr(AttriType.血量, fAttackFactor)`. A comment there says the attack factor is applied to the HP attribute. So the factor meant for damage shrinks the spirit's health, and its physical attack stays untouched. The magic factor already goes to `魔法攻击`, so the fix is to target `物理攻击` with `fAttackFactor` and drop the misleading comment. I could try to patch things later, by compensating HP or rescaling attack after `RefreshAttriData`, but that only hides the wrong attribute choice.

The test should set up a caster with `SkillInvokWaterSpirit` where the third int value is 50, then run `OnSpellFxStart` and `OnSpellStart` and take `CacheChilds[0]`. It should check two things. Physical attack must equal the caster's value times 0.5, rounded with `MathUtility.RoundToInt` so odd values don't break the check. MaxHP must equal the caster's MaxHP, which mirrors the existing crystal test.